The business-logic layer (017) throws FunktionsstufeException with detail codes the enum does not have, namely BezeichnungLeer, BezeichnungVorhanden and SortierungsIndexFalsch. It also calls the constructor with only a detail argument, and no such overload exists. Until the exception class supports both, that code does not compile.

The ExDetail enum of FunktionsstufeException today has only BezeichnungNichtEindeutig, KeineBezeichnung, UngültigerSortierungsIndex, Regelnprüfen and BerechtigungÄndern. There are two constructors. One takes an explicit message plus an inner exception. The other derives the message from the detail through a static helper. The 017 business logic uses its own names for the detail codes and passes only the detail. It needs extra enum members plus a single-argument constructor. The same gap exists in the other exception classes (Kostenträger, Zahlungskondition, Währung and others), and I handle them the same way.

I add the missing values and keep the existing members, so current callers keep working. I do not rename or map the new codes onto the existing ones. The new constructor chains to this(pDetail, (Exception)null). The cast to Exception picks the detail-plus-inner overload, which derives the message, and keeps the call from being ambiguous. The new members probably need their own cases in the message helper, or they get the generic text. I still need to check that. A test should build the exception from each new detail and assert that Detail is set, InnerException is null and the message is not empty.